The next-days deals bottom sheet fragment cannot be recreated by Android after a configuration change or process death, because it has no parameterless constructor. Even if it were recreated, it would lose whether the expanded teetime view is used. It should restore properly and keep that setting.

Today NextDaysDealsBottomSheetDialogFragment has only a constructor taking a bool, which stores useExpandedTeetimeView in a field. When Android restores a fragment, it instantiates it through a parameterless constructor. With none available, restoration probably fails or crashes. Even with a default constructor, the field would come back false, because nothing persists it. OnCreate then looks up TargetFragment as IDealsProvider, and that part should stay as it is.

I am adding an empty public constructor so the framework can instantiate the fragment. I am also writing the flag into the Arguments bundle from the existing constructor. Arguments is the standard mechanism that survives recreation, unlike saving to savedInstanceState, which would need more plumbing. In OnCreate I read the flag back only when Arguments is present and contains the key. That way a fragment built through the old constructor still works, and one with no arguments keeps the default. A test should rotate or recreate the dialog and confirm that the expanded view setting persists.